The component wrappers no longer build against the current interop layer, because the native-invoke helper now hands back its exception pointer as an output-only argument. Every generated call site in this collider component, like those in the other wrappers, still passes that argument the old way. I want the component to compile and behave exactly as before. Native exceptions must still be rethrown as managed ones, and virtual versus direct dispatch must not change. Scripts that use the component should also get its Unity collider and its rigidbody's velocity without repeating the lookup, with zero when either is missing.

Right now every native call in this component goes through IL2CPP.il2cpp_runtime_invoke. The last argument is ref *(IntPtr*)(&intPtr), where intPtr is a local that starts as default(IntPtr). Il2CppException.RaiseExceptionIfNecessary checks it straight after the call. The getters for Size, Offset and BoundsSize, and the OnEnable, OnDisable and Awake hooks, first resolve the method with il2cpp_object_get_virtual_method. Center, BottomOffset and the constructor call their method handle directly. The getters then unbox the result.

The build breaks because the helper's exception parameter is now probably declared out, not ref. The other wrappers being updated, PhysicsComponent, BasePulsableSensor and BoundsIntParameter, make the same switch at their call sites, so this is a project-wide signature change and not a local quirk. I still need to check the helper's declaration itself and find any wrappers that have not been updated yet. I could add a ref-taking overload to keep the old call sites compiling, but that would leave two ways to call the same native entry point, so it is better to follow the new contract everywhere.

So the fix is to change ref to out on each call and leave the rest alone. The pointer-dereference expression is still a valid variable to pass as out. The default(IntPtr) initialisation becomes redundant but does no harm, and keeping it keeps the call sites alike. The important thing is to change only that keyword. Virtual calls must stay virtual and direct calls must stay direct, and RaiseExceptionIfNecessary must stay in front of every unbox, because the result has no usable value when the native call threw. The comments about double-running hooks and direct dispatch stay accurate as they are.

The second need is a shortcut. I plan a collider property that calls GetComponent<Collider>(), and a velocity property that walks collider?.attachedRigidbody?.velocity and falls back to Vector3.zero. Two things need care here. First, the null-conditional operators skip Unity's overloaded equality, so a destroyed but not-yet-collected collider or rigidbody could get past the check. That is probably fine for normal use, but callers should know. Second, MonoBehaviour probably inherits an old collider member, so the new name may hide it and the compiler may warn. I need to check that. GetComponent also runs on every access, so callers in hot loops should cache the result. PhysicsComponent is gaining a contact offset and a pre-simulation event at the same time, and this shortcut probably serves the same per-step code.

Outside this file, every wrapper that calls il2cpp_runtime_invoke needs the same keyword change. The files I can see cover some of them, but a search across the project is the only way to confirm none are left. I will not touch the field-offset and static method-pointer set-up.

Tests should check that a native exception from a virtual getter such as Size, and from a direct one such as BottomOffset, still surfaces as Il2CppException. They should check that a derived override of Size is the one that runs, while Center still runs the base implementation. For the new properties, the velocity should be Vector3.zero with no collider, zero with a collider but no attached rigidbody, and equal to the rigidbody's velocity when one is attached.